Clicking the Options menu item under Mono (for example on Linux) fails with an unhandled exception. That screen is WPF hosted in Windows Forms, and the integration assembly is missing there. The click should show the error in the app's usual error display and not crash.

Today mnOpcoes_Click builds a Form as an MDI child and adds an ElementHost that holds OpcoesUserControl. The comment already admits this only works on Windows. Under Mono the WindowsFormsIntegration assembly is absent. A try/catch placed inside that same method would probably not help, because the failure to load the type likely happens when the method body is JIT-compiled, before any of its code runs. So I'm moving the body into a separate method, AbreOpcoes, and making the click handler only call it inside a try/catch. That way the load failure comes out of a call the handler can catch. It gets routed to ViewServices.ShowError from GRBase, so I need that using.

I'm not adding a platform check up front. Catching the exception covers both the missing assembly and any other error during construction, and the user still sees a message. The comment moves to the new method and notes that the caller handles the error. Testing needs a manual check under Mono: clicking Options should show the error and leave the main form usable. On Windows the options screen should still open as an MDI child.